Connector tasks report failure with a mix of result codes (Error, Failure, Failed, ExecuteError), so scheduling and reporting cannot tell consistently whether a task failed. The Sage Intacct task should report every failure path with the same single failure code used across all connectors.

In this task, failures set different codes depending on the path. When the connection is not established, `LastResult` becomes `ResultCode.Failure`. When no connection is selected, it becomes `ResultCode.Error`. A `ConnectionException` gives `Failure`, and the general exception handler gives `Error`. The Xero and QuickBooks Online tasks use yet other names (`Failed`, `ExecuteError`). The result enum is being consolidated to one failure value, `Fail`, with `Success`, `SuccessNoData` and `Cancelled` for the non-failure outcomes. So each of these four assignments moves to `ResultCode.Fail`. I am not keeping a separate setup-error code, because callers only need to know that the task failed, and the detail is already in the log.

The comment that separates a missing connection ("Error") from connection problems ("Failure") no longer matches the code and needs a look. The connection-failure email and the logging in each catch block stay as they are. Tests should check that all four paths end with `Fail`. They should also check that a `ConnectionException` still sends the connection failure report.